The code+label picker option type in the desktop view models is called Choice2. The name says nothing about what the type holds, and it reads like a leftover duplicate of some other choice type. The HR screen uses it for employment types, statuses and pay methods. The reports screen uses it for its grouping pickers. Please give it a descriptive name that says it pairs a code the web app writes with a display label. Update every place that uses it so the pickers and their change handlers behave exactly as they do now. This is a naming cleanup with no change in behaviour.

The type is a small sealed class with a constructor taking a code and a label, and it sets Code and Label. Its doc comment already describes it as one option in a picker that the web app writes in a select, code plus label. The name Choice2 hides that. The trailing digit suggests a second version of something, and it is unclear what the first would be. I want the name to carry the comment's meaning, so I'm choosing CodeChoice: it keeps the familiar "choice" word and adds the part that sets it apart, the stored code.

The rename touches the class and its constructor, then every user. In the HR view model, the EmploymentTypes, Statuses and PayMethods lists change element type. So do the _employmentType, _status and _payMethod observable fields, and the OnStatusChanged partial, which raises a property change for Leaving. In ReportsViewModel, the Groups and StockGroups lists, the _group and _stockGroup fields, and the OnGroupChanged and OnStockGroupChanged partials all change too. The partial method signatures matter most here. The MVVM source generator produces OnXChanged declarations from the field type, so if a hand-written partial keeps the old type it no longer matches the generated declaration and the build fails. Moving field and handler together keeps them matched. The reports lists use target-typed new in collection expressions, so their element construction follows the declared type and needs no edit. The HR arrays name the type explicitly and do need one.

I could add an alias or keep Choice2 as a thin subclass for compatibility. This is an internal desktop type, though, so a plain rename is cleaner. XAML files may still refer to the type by name in data templates or x:DataType, and those won't be caught by the compiler the same way. I still need to search the views for Choice2 and update them. Any other view models using it need the same search.

Behaviour must not change. A test or manual check should confirm that the HR pickers still show "Working", "Resigned" and "Let go", and that changing the status still refreshes Leaving. On the reports screen, switching the group should reload the breakdown, and switching the stock group should reload the whole report.